When an imported row gives no link (connection) for an article, building the WBS string fails with a null reference instead of leaving the string empty. The import should handle such rows by producing an empty result, just as it already does for articles without a drawing file.

Right now the code builds WBSString from the article's drawing file, the connection's layer, DeltaX, DeltaY and ArcLength, joined with the separator from StringTable.GetParameterName(930428). It only checks whether allacciamentoArticolo.Articolo.Filedwg is empty. When the row supplies no link, allacciamentoArticolo is probably null, so reading .Articolo throws before the emptiness check can help. The comment already says the string stays empty when there is no drawing. I want the same empty outcome for a missing link.

The smallest fix is to test allacciamentoArticolo for null first and short-circuit in the same condition. I also extend the comment to cover that case. I am not guarding Articolo or Allacciamento themselves here. Whether those can be null on a non-null link still needs a look. A test should feed a row with no link and check that WBSString stays at its prior empty value with no exception. A second test should check that a normal row still yields the five joined parts.